The generated interop wrappers use different names for the value that links a trace entry's begin and end. Depending on the method and the file, it is called nativeCallInstanceId, nativeCallIdx, token, __marshalInfoHandle or __marshalingInfoHandle. That makes the wrappers harder to read, review and grep when following a native call or callback through InteropTrace. I want one name used everywhere for this value, in native-call wrappers, destroy handlers and callback trampolines alike. Behaviour, trace output and the public API must stay exactly as they are. This is a readability and consistency cleanup only.

Every traced entry point in these wrappers follows the same shape. It calls InteropTrace.Log.BeginNativeCall or BeginCallback, keeps the returned identifier, and later passes it to EndNativeCall, EndCallback, HandleDestroyed or HandleReceived. In the KML tour controller that local is nativeCallInstanceId in the hand-shaped property and method bodies. In the set*Callback registration methods it is a long named nativeCallIdx. Other wrappers use token, __marshalInfoHandle and __marshalingInfoHandle. The value and its use are identical in every case, and only the spelling differs.

I want a single short name, callId, because it says what the value is: an identifier for one traced call. It works for both native calls and callbacks. It is better than nativeCallInstanceId, which is wrong for callbacks, and better than token or the __marshal names, which suggest a marshalling handle that this value is not.

I am only renaming locals. I keep each declaration's existing type spelling: var where the body used var, and long in the registration methods and the MobileMapPackage methods. Changing var to long or back would mix a style change into what should be a pure rename. No signature, trace string or call ordering changes. The comments about GC.KeepAlive, setting the handle before CheckError, and the finally blocks that pair EndCallback with BeginCallback stay as they are.

Edge cases are about scope and shadowing. Each method declares exactly one such local, so naming it callId cannot clash within a method. I still need to confirm that no enclosing scope, parameter or field is already called callId. A clash would either fail to compile or quietly bind to the wrong symbol. In the KML callback trampolines the local is declared before the try and used in the finally, so the rename has to cover both places. HandleReceived calls, as in the resource provider and the MobileMapPackage doneLoading callback, also have to pick up the new name. Missing any of these would leave a reference to the old identifier and break the build, which is the safety net here.

Beyond the KML tour controller, the same rename has to go into the KML tour, resource provider and mobile map package wrappers, and probably others. I should search the whole wrapper set for the old names so none are left behind. If these files come from a generator template, the template needs the same change, or the next regeneration will bring the old names back. That needs a look.

There is no behavioural change to test directly. The checks that matter are that the build succeeds, that existing interop and trace tests still pass unchanged, and that trace output still pairs each begin with its end through the same identifier. A quick grep for the old local names across the wrappers should come back empty.